On Android 13 and above, attaching files or photos fails whenever the media permission has not been granted yet. The app never asks the user for it and just shows the "permita o acesso" alert. The user should be prompted to allow access, and attaching should proceed once they accept.

On API 33 and above, both permission paths only call CheckStatusAsync, for ReadMediaPermission and for ReadPhotoPermission. They return true when the permission is granted. Otherwise they fall through to the remaining logic, which probably ends in the alert asking for access. Nothing ever triggers the system prompt, so a fresh install can't attach anything unless the user goes into settings. The fix keeps the check first, and when the status isn't Granted it calls RequestAsync with the same permission type and reuses the result. A user who already granted access sees no prompt. A user who denies still reaches the existing alert path, whose behaviour I leave as it is.

The test double needs a way to simulate the user's answer to the prompt instead of flipping Granted directly. The test should confirm two things. First, a refusal still produces "Permita o acesso a fotos, vídeos e áudios para anexar arquivos.". Second, a later attempt where the user allows sends the document.